The dialogue practice game for TKA units cannot be run in the player yet. When a run reaches the dialogue page of Prepare, there is nothing to build the scene from. The game needs to work end to end in the headless player and its tests. A learner should hear each line, record it and get a per-line score. They should then be able to swap roles, play each speaker in turn, and see the final score panel with back, replay and PDF buttons. This matters because dialogues are part of every TKA unit's flow and are currently untestable.

The scene table maps each game scene name to a declarative SceneDef, and the G18–G24 block still has no entry for the dialogue game. BasicWord and the others show the pattern. Canvas lists the UI roots. Controller lists the objects hung off the engine, such as CoreEngine, AudioSource and AudioController. Children gives "Parent/child=Components" paths. Clicks wires buttons to "Type.Method". Alias presumably lets a serialized field name resolve to a component under a different name. Because no "Dialogue" entry exists, a run that reaches the dialogue page has nothing to build, so I need to describe the whole hierarchy the dialogue scripts expect.

The scene has three parts. The first is the line-by-line practice view, Dialogue. It holds a line template with content text, speaker name, head image and a per-line SentenceScore group, plus text and image templates, the SwapButton, and a VoiceModule with record, stop, model and replay buttons and a wait cover. The second is the role-swap module, InterChangeModuleCtrl. It holds a dialogue list with an item template that carries its own sentence score, and a change tip that shows both the other speaker's head and the learner's own head. The third is the control layer, DialogueControl, with the pause button, the pause menu and the DialogueScoreControl score panel. On the controller side I also need DialogueGame and TalnoRex.GlobalRecordMark alongside the audio pieces. I mark templates other than the role-swap item template, the stop button, the wait cover, the pause menu and the score panel with "!". That probably means they start inactive, which matches how the real scene keeps prefabs and overlays hidden until needed.

I keep this as a table entry rather than building the scene in code because every other game is described this way, and the harness already knows how to instantiate it. The two aliases, interChangePanel and scorePanel, are there because the dialogue scripts probably refer to those objects by field names that differ from the component types. Without the aliases their references would stay null. The click wiring sends record, model and replay to DialogueGame. Stop goes to VoiceModule itself, swap goes to Dialogue.OnClickBtn, and pause, continue and quit go to DialogueControl. The score panel's back, replay and PDF buttons go to DialogueScoreControl. The "InterChangeModuleCtrl:page" canvas form is unusual; I reuse it on the assumption that the harness treats it as a page root.

One awkward edge is the voice module. It gets re-parented under whichever line is current, and every line carries the same child names, so a path like "Dialogue/dialoguePrefab/…" cannot say which line is meant. The test therefore has to grab the module through the Dialogue component and invoke its record button directly, instead of clicking by path. The second edge is the pause handler. It stops Chivox recording based on a static recording flag, and that flag is now read from DialogueManager instead of DialogueGame, so pausing mid-recording needs to see the right state.

The test fixture needs a student whose login carries an avatar, so the learner's head appears in the role-swap tip. It also needs a dialogue with two speakers and three lines.

The test should pin down several things. Three lines are laid out with the right text. The first line auto-plays and the voice module moves under it. A silent recording scores "0" and a correct one scores "100". A wav is saved under the student's DialogueAudios folder. Clicking a line plays it and moves the module. After SwapButton, the learner plays Tom's two lines and then Amy's one, and the score panel shows up at the end.